Closing the tester with an unsaved recording, and cancelling the save prompt, has its own test. That test builds a separate two-page site, records a short click-through, closes, then plays and checks four states. Its setup mostly repeats the long playback test, and it only covers a short playback after the cancelled close. I want the cancelled-close case covered inside the long playback test instead. That way the same sequence also proves that saving, reopening from file and a long playback still work after the cancel.

The test CloseCancelledAtTheSavePromptLeavesPlaybackWorking writes a.htm and b.htm into its own temp folder, ft-job-close. It records a navigate and a click on "next", stops recording and calls form.Close() while the recording is unsaved, relying on the dialog closer to cancel the save prompt. It then clears ActiveTreeNode, sets the state to Playing, waits and asserts four "Successful" states. The long playback test already does the same recording steps up to StopRecording. After that it saves the script as long.nscr, reopens it, plays it and asserts "Successful True" followed by forty " Successful".

So the short test adds only one step that the long test lacks, the cancelled close. I plan to insert form.Close() right after StopRecording in the long test, with the same comment, and delete the separate test. This is stricter than the short test alone. If the cancel leaves the form or script manager in a bad state, the later SaveScriptAs, the reopen, or the long playback should probably fail. That makes the long test's assertion a fuller check of "cancelled close leaves things working" than the four-state check gave.

The order matters: the close has to happen while the recording is still unsaved, so before SaveScriptAs, or no prompt appears. The long test's expected result string stays the same, since a cancelled close should change nothing the playback reports. With the separate test gone, the ft-job-close folder and its two pages are no longer created. I should confirm no other test depends on them. It is also worth checking that the dialog closer is active in the long test's Run context, as it was in the removed test.